On the service order screen, typing a unit value for the service line while the quantity box is empty makes the screen throw inside the value-changed handler, so the user cannot continue. An empty or non-numeric quantity should count as zero, and the existing walk-in customer flow test should cover this ordering.

Today txtValorSUni2_TextChanged runs Moeda on the value box and then calls Convert.ToDecimal on txtQtdS2.Text. An empty or non-numeric quantity therefore throws inside the event handler. The handler is being changed to take such a quantity as zero by using decimal.TryParse. The existing test fills txtS2 and then txtValorSUni2 without touching the quantity first, so it probably never reaches the empty-quantity path. I want that scenario to reproduce the real user order of entry: clear txtQtdS2, type the unit value "300,00", then type "1" as the quantity.

I am adding those steps inside the current flow rather than writing a separate test, because the point is that the rest of the path still works afterward. That path is btnSdel2_Click followed by the installment simulation with three parcels. btnSdel2_Click is also being changed so that a non-numeric txtCodPA2 goes to the else branch instead of throwing, which matters if the part code is not filled here. Whatever txtQtdS2's own change handler does with the new quantity still needs a look. At minimum, the test should show that clearing the quantity and then typing the value no longer throws.